Across the Audit project, many source files carry `using` directives for namespaces they no longer reference, such as Audit.ModifyWindows, Audit.Devices, CalvoMex.Settings and CalvoMex.Measurements. This clutters the headers, hides real dependencies and produces IDE warnings. Remove the unused imports without changing behavior.

This file imports Audit.ModifyWindows, Audit.Devices, Audit.SpecialCaseWindow, CalvoMex.LargeFile, CalvoMex.Measurements and CalvoMex.Settings. As far as I can tell, nothing in it resolves a type through them anymore. They probably stayed behind after code moved elsewhere. Other files in Audit have the same leftovers, so I'm treating this as one cleanup across the project rather than a fix to a single file. I'm only deleting dead directives. I'm not reorganizing or sorting the remaining ones, so the change stays easy to review.

The risky case is a directive that looks unused but still supplies an extension method or a type named only in XAML code-behind. Removing it breaks the build rather than runtime behavior. For each one I'll check that no type or extension from that namespace is referenced before I delete it. A clean build of the solution with no new errors is the real test. I'll also run the existing tests to confirm nothing changed.